Test suites that need to answer "Yes" on the message box a plug-in opens each click it their own way. ConfiguracionPruebas has a private helper for this, and EscritorioPruebas repeats the same reflection click inline. One shared way to answer that question from any test class is wanted, so the trick lives in a single place.

In ConfiguracionPruebas there is a private shared routine, ContestarSi. It finds the single open ElviLin.frmMsgBox, locates btnOption1, invokes the non-public Control.OnMouseClick through reflection with a left-button MouseEventArgs, and then pumps Application.DoEvents. EscritorioPruebas copies the same reflection call and DoEvents inline. Because the helper is private, other test classes cannot reach it.

I want the helper on PlugInsVentana, the test wrapper that already holds the plug-in panel and has Buscar and a DoEvents-based routine. I am making it Public Shared because it reads only Application.OpenForms and never the instance's panel. The body stays exactly as it is. It still assumes exactly one frmMsgBox is open, so Single throws if none or several are. The file needs System.Reflection imported for BindingFlags, and that still needs checking. The three delete tests in ConfiguracionPruebas and the EscritorioPruebas test should keep passing and call PlugInsVentana.ContestarSi.